The Special Features screen, reached from the main menu's Trophies entry, has no end-to-end test. Nobody checks that it opens for a player who owns the game, shows the points total and campaign status, and that a commentary, an information page and a movie each open and close properly. A regression here would ship unnoticed, so an integration test should exercise one item of each kind.

The other tests in this class drive a real running game through `game`, picking menu items by their spoken text and waiting for screens with `WaitForScreen` and `WaitFor`. They end with `game.ToMainMenu()` in a `finally` block so the next test starts from a known place. Nothing covers the special features screen yet. I'll follow the same style. From the main menu, I check that the "Trophies" item is disabled while not paid, call `SetPaid(true)`, then wait for it to become enabled and choose it. On `SpecialFeaturesScreen` I assert that "TotalPoints" reads as a number slash a number, and that the "Campaign" entry's "Status" child is visible.

After that I cover one item of each kind. A commentary opens `AudioPlayerScreen`; I check the "Speaker" label says "Introduction", then wait for the player to close on its own. "The Ashlands." opens a `PromptScreen`, which I dismiss with Escape. "Tips." plays a `MoviePlayerScreen`, which I let run to the end with a 30-second limit, since the default wait is probably too short for a movie. Cleanup matters more than usual because this test changes shared state. In the `finally` block I restore the paid setting, set `WasTrialMode` back through reflection, return to the main menu, and clear the save data so that no points or progress carry over into later tests.